The UI tests tap list rows by clicking the ListView and then running the pending work, and this pair of steps is copied across many test files. Some copies check that the row exists and some don't. I want one shared way on the phone helper to tap a list row and to open a book or a topic. That keeps the tests short and makes a missing row fail with a clear message.

In this file, two tests open screens by calling PerformItemClick on a ListView from the home screen: the book in "ListaLibros", and the shortcut rows in "listView2" and "listView4". Each call is followed by DeviceHost.RunPending. The return value of PerformItemClick is ignored. If a row is missing, the test only fails later at Assert.IsType, and that failure hides the real cause. Other test files repeat the same pattern, and the math reader file has its own private Item and Open helpers.

I'm moving Item(list, row) onto the Phone test helper. It asserts that PerformItemClick returned true, with a message naming the list and row, and then runs the pending work. It takes an AdapterView, so it is not tied to ListView. I'm also adding OpenBook and OpenTopic<T> there, for the book-to-chapter-to-topic chain that the reader tests share. In this file only plain Item is needed, because the assertions that follow stay the same: the selectedBook extra, and the agenda and note extras. The private helpers elsewhere go away in favour of these shared ones.